Saving or refreshing flex grid layout settings fails with a null reference when a table model gives no row header column definition, or when a column has no field definition. The layout should still be captured for everything that is defined, without crashing.

When the table model implements IFlexGridTableEditorModelEx, the code makes sure RowHeaderColumnDefinitions has an entry for the identifier, seeding it with a new RowHeaderColumnDefinition(0). It then overwrites that entry with whatever the model returns. If the model returns null, the default we just seeded is lost and a null sits in the dictionary for later code to trip over. So I only assign when the model's value is non-null. That keeps the seeded default or a previously stored definition. Throwing the entry away would push the null problem onto every later reader.

In the column width loop, each ColumnDefinition is turned into a ColumnDefinitionWidth using current.FieldDefinition.Name. That dereference throws when FieldDefinition is null, which probably happens for unbound or synthetic columns. Such a column has no name to key its width by, so I skip it and carry on with the rest. Aborting the whole list would lose every other width. Tests should cover a model whose RowHeaderColumnDefinition is null and a column list that mixes bound columns with one that has no field definition. The dictionary entry should stay non-null, and only the bound columns should produce widths.